The shared base window for our masks lacks several things that the planning masks now being built on it need. There is no copy command in the tool bar. Typing in a field, or changing a combo box or record picker, does not refresh the Speichern and Verwerfen buttons. A mask cannot hide its tabs when it works as a search-only list. The OK and Abbrechen buttons cannot be shown only when a record is being picked. Subclasses have no way to take part in entering or leaving edit mode, and a window cannot say which manual its help opens. Each mask now works around these gaps on its own.

Today the base form builds its tool bar from named buttons: Speichern, Verwerfen, Löschen, then a separator, then Drucken, Schnelldrucken and Beenden. The click handler dispatches each button to a virtual method that does nothing by default, such as Drucken or Schnelldrucken, or to Close. Editiermodus sets the editiermodus flag and calls UpdateButtons, and SetEditable walks the controls recursively. That is all a derived mask gets. Anything else, such as reacting to field changes, switching tab visibility or toggling the dialog buttons, has to be written again in every subclass.

For copying I follow the existing pattern. I add a Kopieren button through ToolbarButton, right after Löschen, plus a Kopieren virtual that does nothing and one more branch in the click dispatch. A mask that supports copying overrides it, and the others are unaffected. I still need to look at UpdateButtons to decide whether the new button should be enabled only when a record is loaded, the way Löschen presumably is.

For change tracking I add a recursive installer that walks a container's Controls. Anything implementing IContentchangeableControl gets a ContentChanged handler. FenvitoComboBox now raises that event on selection, and BasePicker raises it when its number field changes or its selection changes. Plain TextBoxBase, ComboBox, CheckBox and RadioButton controls get TextChanged instead. Either way the handler just calls UpdateButtons. Recursion continues into children even when the parent is contentchangeable, so a picker's inner FenvitoTextBox may fire UpdateButtons a second time. That costs nothing. Calling the installer twice on the same container would stack handlers, so masks should call it once after construction. I also want to check whether TextChanged really reacts to toggling a CheckBox or RadioButton, since on those controls it relates to the caption.

The smaller helpers are deliberately thin. Validation delegates to FenvitoDialogHelper.ValidateAllControls, so the dialogs and the masks share one rule. The tab control setter guards against tabControl being null, because not every mask has one. The dialog-button helper just sets buOK and buAbbrechen visible when the mask opens for picking a record. The HandBuchTyp property lets a window name its manual; the enum holds only Planung for now. The pageflag field is only a marker that derived masks set while they move between pages of one record, so they do not clear the mask. The base class itself does not read it.

For edit mode I make Editiermodus virtual, so a subclass can lock or unlock its own extras and still call the base method. I also add two hooks. BearbeitenVerlassen by default leaves edit mode only when setprotected is true. OnAutoLeaveEditmode is empty for windows that leave edit mode on their own, for example when closing. Overriding is safer than adding events here, because subclasses need to decide the order relative to the base behaviour.

A test should pin down several things. Clicking the Kopieren button reaches an overridden Kopieren. Editing a nested text box, or changing the selection in a FenvitoComboBox or a picker, causes UpdateButtons to run after the installer has been called. The dialog-button helper shows and hides both buttons together. Hiding the tabs on a form without a tab control does not throw. BearbeitenVerlassen(false) keeps the mask in edit mode, while BearbeitenVerlassen(true) leaves it.